Chat messages over TCP get lost or garbled when two are sent close together, because the reader treats whatever one read returns as exactly one message. Back-to-back messages can merge into one unreadable string, and a long message can be cut in half. The client can also fail to connect when the host name resolves to an IPv6 address first, and a failed connect leaves the socket open. Every login, exit, chat and extension message should arrive whole and separately, in order, and connecting should work on hosts that list IPv6 addresses.

Right now the client's receive loop allocates a 1024-byte buffer, calls `_socket.Receive`, decodes the entire buffer as UTF-8, strips `\0` characters and hands the string to `Utility.ResolveClientMessage`. TCP is a byte stream, so one `Receive` can return two messages joined, or part of one. The outgoing side gives no way to tell them apart either: `SendMessage`, `Login`, `Exit`, the extension send and the raw send all put out `Command` plus `Spliter` sections with nothing after the last field. When `a` sends "hi" and then "hi again" back to back, `b` can get a single string that does not parse, or parses as the wrong thing.

I need to frame the messages. I'll end each one with `Spliter.End` and read until that marker. The shared reader in `Utility` looks for a zero byte, so `Spliter.End` is probably a single `\0`. That suits the old reader, which already stripped nulls, so null bytes can't be part of the text. I'd rather keep a delimiter than add a length prefix, because the protocol is already delimiter-based and `ReceiveMessage` is shared with the server. It keeps unread bytes in a `List<byte>` that lives across calls. So I create that list once, before the loop, and the loop ends when `ReceiveMessage` returns null, where it used to end when `length > 0` failed. Leftover bytes from one read then start the next message and are not lost. One thing still needs checking: whatever `Utility.EncryptMessage` does to the text must not produce zero bytes in the middle of a message. If it does, a 0 inside a frame would cut the message short.

Every send path needs the terminator, including the raw-message send that passes `message` straight through. The server's disconnect notice and its relay sends must match, or the client will sit waiting for a terminator that never comes. On the server, that work goes into the server's own receive loop and its send helpers. The `sendBytes.Length > 1024` guards stay as they are. The terminator now counts toward that limit, so a message right at the edge is dropped slightly sooner. That is acceptable because `ReceiveMessage` no longer depends on 1024 as a frame size.

For connecting, `Dns.GetHostEntry(ipAddress).AddressList[0]` may be an IPv6 address, while the socket is created with `AddressFamily.InterNetwork`, so `Connect` fails on those hosts. I'll choose the first InterNetwork address with `Array.Find`. The server and UDP code pick their local address the same way, so both ends agree. If the host has no IPv4 address, `Array.Find` returns null and the `IPEndPoint` constructor throws. The existing catch handles that and returns false. In that catch I'll also close `_socket`, so a failed attempt no longer leaves a half-open socket behind. The socket is created as the first statement in the try, so `_socket` is in place by the time resolution or `Connect` can throw.

A few things I'm leaving alone. If the peer closes in the middle of a frame, `ReceiveMessage` returns null and the partial bytes are thrown away, which is right for a dropped connection. An empty frame gives an empty string, which `ResolveClientMessage` should reject the way it rejects any other malformed input. The rest of the loop body keeps its command dispatch unchanged.

The test should send two messages from `a` to `b` back to back and require that both "b msg a:hi" and "b msg a:hi again" show up in the log as separate entries. That pins down that merged reads get split correctly. The existing login, broadcast, extension and reconnect checks still have to pass with the terminator in place on both ends.